When painting the beat grid throws, the control forces an immediate repaint from inside the paint handler. If the error keeps happening, this turns into an endless paint-and-fail loop that can hang the UI. A failed paint should retry at most once, until a paint succeeds.

Right now BeatGridSimple.OnPaint wraps base.OnPaint in a try/catch. On an exception it calls Refresh and writes the message to the console. Refresh paints synchronously, so it re-enters OnPaint while the first paint is still on the stack. If the fault is persistent, for example state that stays broken while selLoading or data changes, every failure triggers another nested paint. That can recurse deeply or at least spin the UI thread.

I'll add a paintRetryPending flag. On failure, if no retry is pending, I set the flag and call Invalidate, which queues a normal paint message and does not recurse. A successful base.OnPaint clears the flag. A repeated failure then only logs and waits for the next ordinary invalidation, so later paints still recover. I'll update the doc comment to match. A test should check that a persistently throwing paint requests only one retry, and that after a success a new failure can retry again.